The status class has misleading names. Its cleanup method is called DisposeTimer, but what it actually tears down is a WMI event watcher, and the caller that shuts down the tray app (disposing the tray icon) uses that same wrong name. In the OSName and install-date properties, the searcher object is named "os" while each returned management object is "_os", which reads backwards. I'd like names that say what each thing is, so the shutdown path and the WMI queries are easy to follow. Behaviour should stay exactly the same.

The cleanup method DisposeTimer does not touch a timer. Its body checks uptimeWMIWatch for null and calls Stop on it, so it is really stopping and releasing a WMI watcher. Maybe a timer was planned or used at some point, but the name now misleads anyone reading the shutdown code. In that code the call sits next to m_trayIcon.Dispose(). I'm going to rename it DisposeWatcher. It's public, so the shutdown caller that currently calls m_status.DisposeTimer() has to be updated at the same time. I should also search the project for any other callers before calling the rename done. Keeping the old name as a forwarding alias would only keep the confusion alive, so I won't.

The two static WMI properties have the same naming problem. In OSName and the install-date getter, the ManagementObjectSearcher is called "os" and the loop variable is "_os". But the loop variable is the actual Win32_OperatingSystem instance, and the searcher is only the query. I'll rename the searcher to "searcher" and the loop variable to "os". The property reads then look like os.GetPropertyValue("Caption"), "ServicePackMajorVersion", "OSArchitecture", "BuildNumber" and "InstallDate". Once the searcher no longer holds the name "os", nothing in either scope clashes with it.

This is a pure rename. The query strings, the try/catch structure, the string building in OSName, and the default "Unknown System Installation Date" text all stay unchanged. The main risk is a missed call site, which the compiler would catch since the old method name will no longer exist. No new test logic is needed. Still, it's worth confirming that shutdown still stops the watcher, and that OSName and the install-date string return the same output on a real machine.